Document searches can hang or keep querying when the document store misreports its total. If a page comes back empty before the reported total is reached, or the total drops below the number of documents already received, the fetch loop never sees the counts match and never finishes. A store that misbehaves like this should end the search and report it as failed. Searches with no matches, and normal ones, should still succeed.

RunDocumentsRequest fetches pages starting at the count received so far. It adds each page's document count to currentOffset and loops while currentOffset != totalCount. The final return treats currentOffset == totalCount as always true. That only holds if the store is consistent. An empty page before the total leaves the offset unchanged, so the same query repeats forever. A total that drops below what has already arrived leaves the offset past the total, so equality never comes and the loop keeps asking for pages beyond the end. I will keep each page's count and loop only while the last page was non-empty and currentOffset < totalCount. The return then becomes a real check: it is false when the store stopped short or the total shrank. On that false path, result still holds the documents collected so far, unlike the exception path, which leaves it null. With no matches, the first page reports total 0 and is empty, so the loop still stops after one call and returns true. I will update the summary and the loop comments to describe the new false cases.

A test should use a client that wraps the sample store but reports scripted totals. Take six CAL documents in pages of two. If the total is reported as 7 on every call, a fourth page comes back empty, and the query must fail. If the total drops to 3 after the first page, the query must also fail instead of looping.